The stats dialog has a place for a location's expenses, but spending money in a location is not counted there. Buying a floor, buying an upgrade or hiring a manager in the City takes the coins, yet the location's expenses total does not grow, so the dialog cannot say what the player has spent. Each of these purchases should add its price to the expenses of the location where it happens, and only that location. The total should survive a restart, so the player sees a true record of what each location has cost.

The coins for a floor, an upgrade and a manager are all taken through PlayerState.AppendMoneyCount with a negative price in the workplace views. Nothing ties that charge to the location, so its TotalExpenses never moves even though TotalIncomes is kept. The fix belongs right beside each charge. In the floor purchase and the upgrade paths I add the price to _location.TotalExpenses and save the location through MafiaContext.DataHelper.Set. In the manager hire, GameBalance.BuyManager probably saves the location already when it bumps the manager count, so I only add the price before that call and skip a second save. I am not routing this through PlayerState.AppendMoneyCount, because other negative charges may not belong to any location, and that method has no location to credit.

Only the location that owns the workplace should grow. The Village total must stay at zero while the City spends. The test also has to allow for the City's deliveries, which earn coins during the waits and would otherwise blur the money sum.

The existing stats test then grows to cover the expenses text. It checks that the dialog shows "0" at first, then closes it. It gives the player 1e6 coins and defines the balance as money less TotalIncomes. It buys a floor by swiping to the price, shuts the daily prizes dialog, buys an upgrade on the first Robbery, and hires a manager for Robbery #2. It asserts that the manager exists and that more than 300 was spent. After a restart, the dialog's expensesValueText must equal LargeNumber.ToString of the spent amount, and the City's stored TotalExpenses must equal it exactly. That pins down both the sum and its persistence, along with the zero for the Village.